When a loop unit has eight or fewer items, the writer still changes the record after it. It clears "continue" flags in that following record even though the unit never spilled into it. If that record belongs to another loop unit, its chain gets cut short in the output. If the unit sits at the end of the table, writing probably fails with an out-of-range error. Small loop units should leave every other record alone. Only units with more than eight items should touch the second record, and their chain must still end at the right slot.

After the first eight items, the method lays out items 9 through 15 in the second record, `ssdlu[LU.Id + 1]`, in slots `InputOutput2` to `InputOutput8`. Each slot has a paired branch. If the item exists, `PutInputOutput` writes it into the next slot. If not, the `else` sets `Continue = false` on the previous slot of that same second record, which ends the chain there. The comment before the first of these clears says they only matter once at least nine items exist. Yet every `else` runs whenever its item is missing, including when the unit has eight items or fewer.

That is the cause. For a short unit, each of these `else` branches fires and writes into `ssdlu[LU.Id + 1]`, a record the unit does not own. It is probably the next loop unit's first record, so its `Continue` flags get turned off. Or it is past the end of the array when the unit is the last one. I want each of these clears to run only when `LU.Items.Count > 8`. Then the second record is touched only when this unit really uses it.

I could instead wrap the whole second-record section in one outer count check, or return early after the eighth item. I prefer adding the guard to each `else`. It keeps the existing flat pattern of paired checks and leaves the item-writing branches untouched. It also makes the condition sit right beside the write it protects. I still need to check that the handling of the first record ends a short unit's chain on its own. With eight items, nothing on `LU.Id + 1` should be written at all.

Boundary cases to keep right: with exactly nine items, the first guarded `else` still runs and ends the chain at slot 1 of the second record, as the comment says. With sixteen items, no `else` fires. Item 15 lands in `InputOutput8`, and its `Continue` stays as `PutInputOutput` leaves it, since no later check clears it. Tests should cover three cases. First, a unit of eight or fewer items followed by another record, asserting that record is byte-for-byte unchanged. Second, a short unit in the last position, which should not throw. Third, units of nine and sixteen items, asserting where the chain ends in the second record.